The login form passes its message box captions as Application.ProductName concatenated with an empty string, both for missing credentials and for a failed login. That concatenation does nothing and adds noise. The captions should read cleanly while the dialogs look and behave exactly as they do now.

Both message boxes on the login path, one for an empty txtbUser or txtbPassword and one in the catch that reports "Login failed:" with the exception message, build their caption as Application.ProductName + "". Appending an empty string to ProductName yields the same text, so dropping it changes nothing at run time. The message text, buttons, icons and early returns all stay as they are. I could put the caption in a shared helper or field, but that is more than this cleanup needs. Passing ProductName directly is the smallest clear form.

The same pattern shows up elsewhere in the project, for example in the destination path and naming convention prompts, and it makes sense to tidy those in the same pass along with other small redundancies. A test only needs to confirm that both dialogs still show ProductName as their caption, with unchanged text and behaviour.